Several gameplay scripts track their progress in a field called `x`, and one names its trigger parameter `C`. In `keyCollider` the integer that counts which lock opens next is `x`. Someone reading `Update` cannot tell what the checks mean without hunting for the doc comment. I want these fields renamed so each name says what it tracks, and the comments that mention them updated to match. Behaviour must stay exactly as it is.

In `keyCollider`, an int `x` starts at 1. It is documented as the number of the next lock to open, going from 1 to 3 and ending at 4. Every frame `Update` compares `gm.currentKey` against thresholds 1, 2 and 3, each paired with a check of `x` against the same value. `Open1`, `Open2` and `Open3` each increment `x` before their first one-second wait. Because of that ordering, a key count that reaches 3 in a single frame starts all three openings in that frame. The name `x` hides all of this, so I'm renaming it to `nextLock`. I considered a bool per lock or an enum, but either would change the structure and risk that same-frame cascade. A plain rename keeps the ordering and the values exactly as they are.

Every read and write of `x` in this class has to change: the three conditions and the three increments. The one comment that names it also has to change, the one in `Update`. The same vague `x` appears in `teleportPadActivate`, `GateBoolOpenTimed`, `WoolFenceSwitch`, `BoatIslandCollider` and `EnemySwitch`, so I'll give each a name that matches its own meaning. I'll also rename `mouseTrap`'s `C` to `other`. The field is private by default, so nothing outside the class should reference it, though I'll still search the project to be sure. A test should confirm that reaching 3 keys at once still starts all three openings in that frame.